The nearby-device accept dialog breaks when Android recreates it, for example after a rotation or after the app is restored from the background. The fragment cannot be rebuilt, and the endpoint id and name it shows are lost. The dialog should survive recreation and keep both values.

Right now NearbyDeviceAcceptFragment has only a constructor that takes endpointId and endpointName, and it stores them straight into private fields. When Android tears down and restores the fragment, it calls the public parameterless constructor. There is none here, so restoring the fragment fails. Even with one, the fields would be empty, because nothing persists them. The framework's mechanism for this is the Arguments bundle, which it saves and hands back on recreation. So I'm adding an empty constructor, having the parameterized one put both strings into a new Bundle under "endpointId" and "endpointName", and reading them back in OnAttach, after the listener is set and before OnCreateDialog uses them.

Saving the values in OnSaveInstanceState would also work, but Arguments is simpler and set once at creation. EnterNicknameFragment has the same flaw with its P2Mode, so I'm applying the same fix there and storing the mode as an int. A test should rotate while the dialog is open and check that the fragment is recreated and shows the same endpoint name and id.